When reading the firmware version fails in the form's cleanup, the interface handle stays open. The call that reads the version and extracts the feature code can throw, and if it does, the port is never closed. The port should always be released, even when that read fails, so the handle does not leak.

Right now the finally block does two things. If hPort is not G_Api.InvalidPortHandle, it calls G_Common.GetFirmwareVersion, splits the reply on newlines and takes line index 3, with "code: " stripped, as FeatureCode. Otherwise it falls back to Resources.strNotAvailable. Only after that does it call G_Api.CloseInterface(hPort). So if GetFirmwareVersion throws, the close is skipped and the port leaks. A reply that is too short or empty is already handled, because the length checks fall back to strNotAvailable.

I'll put the version read and parse in an inner try and move the close into an inner finally. I could instead catch the exception here, but that would swallow it and change what callers see. Nesting only guarantees the cleanup and lets the error propagate as before. CloseInterface still runs on the invalid-handle branch, as it does today. Related open/close sites elsewhere probably get the same treatment. A test should make GetFirmwareVersion throw and check that CloseInterface is still called exactly once and the exception still surfaces. It should also check that the short-reply and invalid-handle paths still yield strNotAvailable.